DVDMax destination attributes only ever report AspectRatio, even when the driver says the destination supports more. We need to expose whether video is currently running on a destination, so callers and tests can see that state change once playback starts.

Right now the code that builds the supported destination attributes from ff.SupportedAttributes tests only bit 1 and adds DVDMaxDestinationAttribute.AspectRatio. Any other bit the driver sets is dropped. The comment says outright that bit 1 is the only one read. So a destination whose driver reports video-running support never lists VideoRunning. I'll map bit 2 to VideoRunning in the same way, next to the bit 1 check, and fix the comment. Bit 1 is still checked in AppliedAttributes in Apply. Whether Apply should also care about bit 2 still needs a look. VideoRunning is probably a state read back from the driver rather than something the user applies.

The enum value and the property on DestinationAttributes need to exist elsewhere. A test should apply the feature and check that VideoRunning starts false. It should then set video running on the destination index through the board escape and check that it reads true. A driver that sets neither bit should still yield an empty array.